The meter job tests carry two near-identical helpers for getting a meter read: one for an unlocked meter and a separate one for a password-locked meter. The duplicate should go, and both cases should be handled by a single helper, so the test file stays smaller and the read sequence lives in one place.

Right now read_meter builds a plain MeterApp, waits for the "Would you like to read the meter?" status, answers 2 and settles. Further down, read_meter_locked does exactly the same steps except that it passes meterPassword to the MeterApp constructor. Only the locked-meter test uses it, and that test also resets SimulatedMeter.Meter to a fresh SimulatedMeter before calling it. If the read prompt ever changes, both helpers have to be edited, which is the point of merging them.

I'll give read_meter an optional uint password parameter that defaults to 0 and pass it straight through as meterPassword, then delete read_meter_locked. The existing callers keep their behaviour as long as a password of 0 means "no password". I need to confirm that in MeterApp, because if its own default for meterPassword is something else, the unlocked tests would change without anyone noticing. The locked test then calls read_meter(1234). I'll also drop its explicit SimulatedMeter.Meter reset, on the assumption that MeterApp creates or resets the simulated meter itself, since the unlocked tests rely on that already. That assumption needs checking. The test's assertions stay the same: it still expects the "Enter Main password" prompt, refusal of a wrong password, and Config[96] reading 3 after a successful save.